The layout search routine that walks panels and keeps the best stringing result uses local variable names that say nothing about what they hold: saveExtremes1Hldr, saveExtremes3Hldr, checkDone2, stringSaveVar, overwriteSol and secondaryOverwrite. Anyone reading the scoring and acceptance logic has to trace every assignment to work out which value is a running count, which is a penalty and which is the best-so-far. I want these locals to carry descriptive names so the logic reads clearly. The routine's behaviour, its return values and its callers must stay exactly as they are.

Right now the search loop keeps three per-attempt accumulators, reset to zero before the panel loop. The first, saveExtremes1Hldr, goes up by one in the branch where neither horizontal neighbour of the current cell in initAry2 is zero. The second, saveExtremes3Hldr, is a double. It gains 1 in that same branch. In the other branch, where a neighbour is empty, it gains the square of checkDone2 whenever checkDone2 is above zero. checkDone2 then increments in that branch and resets to zero otherwise. So the three values are a count of up/down moves, a zig-zag penalty weighted by run length, and the length of the current run, which is probably a run of vertical steps. When an attempt reaches a done point, stringSaveVar takes a snapshot of the count. When a candidate is accepted, overwriteSol and secondaryOverwrite store the best count and best penalty, and both go out in the returned tuple.

The names hide this. overwriteSol and secondaryOverwrite sound like flags rather than best scores. Worse, the check on z == 1 that turns on zig-zag suppression relies on overwriteSol still being int.MaxValue, meaning no layout was stored on the first pass, and that is hard to see under the current name. I'll rename the locals to match their meaning: upDownCount, zigZagPenalty and verticalRun for the per-attempt values, endUpDownCount for the snapshot, and bestUpDownCount and bestZigZagPenalty for the retained best. The comments near the acceptance branches already talk about "zig-zag penalty" and "a strictly lower zig-zag penalty", so the new names line up with the existing prose.

I'm keeping this to local identifiers in this method. data.saveExtremes has a similarly vague name, but it is a field on a shared object and probably read elsewhere, so renaming it would reach beyond this routine. The same goes for performanceMetrics fields like done1, done2 and done3. The Tuple<int[,], int, int, int, double, PerformanceMetrics> return type stays the same, and the values keep their positions, so callers that unpack Item4 and Item5 are unaffected. Tuple element names would be nicer, but they would change the signature, so that can wait.

The points I need to get exactly right are the sentinels and the comparisons. bestUpDownCount must still start at int.MaxValue and bestZigZagPenalty at double.MaxValue, or the z == 1 check and the first acceptance both change. In the three acceptance branches, the first uses <= against the best penalty while the zEnd 1 and zEnd 2 branches use strict <. Each of those operators has to survive the rename unchanged. Every branch must update both best values together. Both return sites need the renamed pair: the early return when totalProjectPanels equals cv.stringValue, and the final return of toReturnMax.

No other part of the method should need edits. verticalRun is reset in two places, the else inside the neighbour check and the outer else, and both need renaming or the compiler will complain. That is a useful safety net for this kind of edit. The build will catch any stale reference.

For verification, a test should run the routine on a fixed input grid and extremes list, then assert that the returned array, bestEndX, bestEndY, the count and the penalty all match what the current code produces. It should also assert that the performanceMetrics counters (innerZ, doneMiniTotal, done1, done2, done3) are identical, since they show which acceptance branch fired. One case should leave the first pass with no accepted layout, to pin down the int.MaxValue sentinel that triggers zig-zag suppression on the second pass.